A comment in LogFilterOnString's match-mode flag block says the viewer reads the Regex and Case columns from "filterConfigDlg.3". That is not a usable reference. Readers need it to point to the real source that does this reading, so they can follow it to the consumer of these bits.

The enum in LogFilterOnString defines the native bits eMatchModeFlag_UseRegexp (0x01) and eMatchModeFlag_CaseInsensitive (0x02). It then lists the viewer's aliases for the same values. The comment above those aliases explains that the filter config dialog reads its list's Regex and Case columns as CASE_SENSITIVE and HONOR_SEQUENCES. It names the dialog as "filterConfigDlg.3", which is unclear and cannot be searched for. The conversion logic probably lives in FilterConfigDlg.Conversion.cs, and I still need to confirm that file holds the column reading. I'll reword only the reference and rewrap the line so the sentence still reads cleanly.

No values, aliases or behaviour change. The SameThread note and the find-dialog remark stay as they are. This is a comment-only edit, so there is nothing for a test to pin down. I may grep for other mentions of "filterConfigDlg.3" in comments elsewhere and fix them the same way.